Several locals in the JALNOTO controllers have names that say nothing or mislead. One is `oc`, which holds the order's warehouse code. Another is `serialno`, which holds a whole result set of serials, not a single number. Anyone reading the putaway bin-suggestion logic or the serial lookup query has to trace each assignment to learn what these variables contain. The wanted outcome is that each of these locals has a name describing its contents, with the logic and results left exactly as they are, so the code is easier to review and maintain.

In this controller, the branch that builds bin suggestions stores `order.a_warehouse.Code` in a local called `oc`. It then filters `masterBinListing` by item master and warehouse code against it, and filters `binListing` for active, non-staging bins in the same warehouse. Further down, the Dapper call `connection.Query<JsonSerial>` is assigned to `serialno`, materialised into `itemSerials`, and handed to `resp.SerialNos`. Neither name tells a reader what the variable holds. `serialno` reads like one serial number, not a collection.

I'll rename `oc` to `warehouseCode` and `serialno` to `serials`. The obvious alternative is to inline `order.a_warehouse.Code` into both lambdas and drop the local. I'd rather keep it, because a descriptive local reads better in two long predicates, and it avoids evaluating the navigation property inside each closure. For the query result I'll keep the separate `itemSerials` list and only rename the enumerable that Dapper returns. The neighbouring controllers are getting the same kind of cleanup, such as `enableDebug`, `groupedSerials`, `pickingSerials` and `hasPendingQty`, so `serials` fits with that.

Both variables are scoped locally, so every use has to change in the same edit: the two lambda comparisons for `warehouseCode`, and the `.ToList()` call for `serials`. I need to check that no other `serials` or `warehouseCode` is declared in an enclosing scope, since that would cause a compile error. Behaviour should not change. A regression check should confirm that bin suggestions for a given order and warehouse, and the serial list returned for a set of order ids with the received and putaway flags, come out identical before and after.